The enemy respawn script is hard to read. Every check on whether a spawn point's enemy is gone wraps both sides of the comparison in explicit casts to UnityEngine.Object. The Level 4 objective counter is bumped through a cast-and-reassign expression. The same noise runs through the other enemy and spawner scripts. I want these scripts to read like ordinary Unity code, with behaviour exactly unchanged. Respawning up to the limit, treating destroyed enemies as gone, and counting the objective once must all keep working. Cleaner code makes later gameplay changes and reviews less error-prone.

The respawn logic runs seven near-identical blocks. Each block checks whether its enemyIns field compares equal to null and whether its instantiateCounter is below 5. If both hold, it increments the counter and instantiates the matching enemy prefab at the position of the matching EnemyInst_Point object. A final condition fires when all seven counters equal 5 and all seven instances compare equal to null. It then sets AllEnemy_Bool, and if objectiveFlag is still set, it raises GameController.Level4Objectives by one and clears both flags. Every one of those null checks is written as a cast of the field to UnityEngine.Object compared with null cast to UnityEngine.Object, and the objective bump is written as an assignment of the int-cast value plus one.

The casts exist to make sure Unity's overloaded equality operator is used, because a destroyed object has to compare equal to null for a respawn to happen. The enemyIns fields hold the result of a GameObject cast on Instantiate, so they are typed GameObject, and GameObject derives from UnityEngine.Object. A plain enemyIns1 == null therefore already binds to UnityEngine.Object's operator at compile time. The casts add nothing but noise. I still want to confirm the declarations of enemyIns1 through enemyIns7 are GameObject and not System.Object. If any were declared as object, dropping the cast would quietly switch to reference equality, and a destroyed enemy would never respawn. That is the one way this cleanup could change behaviour.

For the objective counter, the int cast implies nothing unless Level4Objectives is something other than an int. I need to check its declaration on GameController. If it is a static int, a plain increment is equivalent and clearer. If it turns out to be another numeric type or a property, I need to re-check that ++ compiles and still adds exactly one. This is a single read and write either way, so the update order stays as it is.

I deliberately leave the structure alone. The seven copy-pasted blocks could become arrays and a loop, and the repeated GameObject.Find calls could be cached. Both are tempting, but they change the shape of the script and how its fields are serialized in the inspector. That is a separate piece of work from a readability pass. The existing comments also stay. One explains that the counter stops at exactly 5 so equality suffices. Another explains that AllEnemy_Bool stays true after the first time.

The same pattern appears in other scripts, and they get the same treatment. The EnemySpawner Update checks drop their casts, and the comment there is shortened to say that Unity's equality makes a destroyed object equal null. MIniTanksBulletCollision stops casting gameObject before Destroy. EnemyScriptActiveDeactive stops casting its scripts to Behaviour to set enabled and stops casting player for the null check. Each of those casts only widens to a base type that overload resolution would pick anyway, assuming the patrol and AI fields are Behaviour subclasses, which I should glance at. Further scripts probably carry the same pattern and deserve the same check on field types.

A test should pin down the behaviours the casts were protecting. Destroying an enemy at a spawn point should make the next Update spawn a replacement while that point's counter is below 5. No spawn should happen once the counter reaches 5. After all points are exhausted and their last enemies are destroyed, Level4Objectives should rise by exactly one and not again on later frames. Running that scenario before and after the cleanup should give identical counts.